Several branch data types that this class depends on now live under a new name prefix: the local profile, the company link data, the outbox send result, the online move result and the offline mutex holder. This class still uses the old names, so it no longer builds against the rest of the solution. It needs to use the current names throughout. Nothing it does should change: not its results, its status lines, the name of the mutex it takes, or the shared hooks that tests swap out. Other branch classes are being brought in line the same way.

This class migrates a branch copy online. RunPass sends whatever the branch has queued, registers the branch copy with the company and saves a local profile. PcPass links a branch PC to the company server after that registration. Both build and return an online-move result through Made, read the company link with ReadLink, and call out through shared delegates: ProfileLoader, ProfileSaver, Sender, ServiceMover and others. Every one of the named signatures uses the old names of the profile, link data, send result or move result types. RunPass also acquires the offline mutex holder under its old name.

Those types have been renamed under a new prefix, and the classes around this one are being updated to match. The profile store's TryLoad and Save, the outbox upload's SendNow, TryReadLink, SaveLink and CompanyConnectionString, the local copy service and the sync class all take or return the new types now. Until this file follows, none of it compiles. The AddressOf bindings on the shared delegates would not match either, because a delegate typed on the old profile cannot bind to a TryLoad that returns the new one.

One option is a file-level Imports alias that maps the old names onto the new ones. I'd rather not. It hides the rename, it has to be repeated in every file, and it leaves two names for one type in the codebase. The neighbouring classes already spell the new names out, so I'll do the same here. That covers the delegate field types, the RunPass, PcPass, Made, ReadLink and MoveServiceToCompany signatures, the local variables, and the object creations: the profile With block, the new link built from the seed link, and the result objects.

Only those renamed types change. VelratoBranchLocalCopyEntry, VelratoBranchRefreshSafety, VelratoBranchServerRow, VelratoBranchRemoteCopyResult and the store, registry and seed service classes keep their names. The class's own name stays as it is.

The mutex string "VelratoBranchMigration-" plus the hash of the store key must stay exactly as it is. If an old build and a new build ran side by side with different mutex names, both could run a migration pass on the same store at once. So only the holder type's name changes, not the name it locks on. The status strings "busy" and "needs_technician", the lines passed to Made and the CurrentLine handling stay the same as well. The empty-connection-string early return must still hand back a default result without calling Made.

Tests that replace ProfileLoader, ProfileSaver, Sender or ServiceMover need their lambdas retyped to the new types. Any test project code that constructs link data or profiles by the old names has to change too, and that still needs a look. A test should check that the default delegates bind, which compiling proves. It should check that RunPass with a blank connection string returns a result whose Status is still the default. With stubbed loader, registrar and sender, a full RunPass should still save a profile whose CompanyDatabase is the trimmed link database. It should also check that a pass that cannot take the mutex reports "busy", so the lock name is known to be unchanged.